In the example app, the 工艺库管理 (library management) dialog does nothing visible when the user clicks 导入 (import). The host application should get the import request and see which layer parameters were selected. This shows that the library can be embedded and driven from outside.

Right now the manage button just creates a ManagerPage and calls ShowDialog on it, with nothing attached. When 导入 is clicked, TechnicLibraryPage raises ImportClickEvent, a routed event. It bubbles up to the window and nobody handles it, so the click has no effect in the sample. I'll keep the ManagerPage in a local variable and, before showing it, call AddHandler for TechnicLibraryPage.ImportClickEvent. My handler casts args.Source to TechnicLibraryPage and shows its SelectedLayerParams in a MessageBox.

I register the handler on the window instead of reaching into the page's controls. Subscribing to a CLR event would mean exposing the inner page, and the routed event already crosses that boundary. The cast relies on Source being the TechnicLibraryPage. That probably holds as long as nothing between the page and the window re-raises or retargets the event, which still needs a look. A test should check that clicking 导入 reaches the host handler with the current SelectedLayerParams.